The database updater's scripts no longer build against the current SQL layer. Several calls in this file use member names, enum values and named arguments that the query builder no longer offers: columns are looked up by an old method name, alter-table operations use old operation names, and nullable columns are declared with an old parameter name. Sibling script files have the same problem. I want every script brought in line with the current SQL layer API so the updater compiles again, while each script still produces the same schema and data changes it did before.

The scripts in this file build SQL through the query-builder classes: SqlDelete, SqlUpdate, SqlSelect, SqlAlterTable and SqlCreateTable. They take column references from a table object with Column("..."), pick the alter kind with SqlColumnOperation.AlterColumn, DropColumn or AddColumn, and mark nullability with the named argument isNullable. The SQL layer now spells these differently. Columns come from CreateColumn, the operations are Alter, Drop and Add, and the nullability parameter has different names on the two builders. So the file fails to compile even though nothing about what the scripts should do has changed.

The fix is a mechanical rename at each call site. I could put back compatibility aliases in the SQL layer, such as old enum members or an old method name, but that keeps two spellings alive. The sibling script files are already moving to the new names: Modify becomes Alter, Remove becomes Drop, LeftJoin becomes Left. It is better if all the update scripts use one vocabulary, so I update the callers. Each renamed operation has to keep its meaning. ChangeLastAuthorIdType, ChangeSettingTableColumn and the ProjectIndex widening still alter existing columns. The PROJECTS LANGUAGES step still drops a column. The INSIGHTLOG and ROLES scripts still add nullable columns. The SETTINGS password delete, the DBTYPE replacement update, the ROLES default-project copy and the EmptyDimensionName select need only the column accessor renamed. Their operators, constants and the OR condition stay as they are.

The named arguments need the most care, because the two builders do not agree. SqlAlterTable.AddColumn now names its flag canBeNull, while SqlCreateTable.AddColumn names it nullable. The SESSIONS create script must use nullable: false for ID and nullable: true for the other three columns. The INSIGHTLOG and ROLES alter scripts must use canBeNull: true. ChangeSettingTableColumn passes its flag by position, so it is unaffected and I leave it alone. A wrong parameter name here is only a compile error, not a silent change. Swapping true and false while editing, however, would quietly change the schema, so I keep every value exactly as it is.

I also add a using for IxbeDor.Insight.DataDefs. Probably a type or extension this file relies on is now resolved from that namespace. I need to check which reference needs it rather than assume. Related moves in other scripts point the same way: DataCategory is replaced by CategoryDocument, and GlobalDriverGroup is now reached under an AuthenticationCore sub-namespace.

Other files need the same treatment, and most of it is already being done. SqlMathExpression collection initializers become constructor calls. SqlAlterTable constructions that relied on a default operation now pass SqlColumnOperation.Add explicitly. I still have to search the rest of the updater, and anything else that builds SQL this way, for leftover old names. The compiler will catch most of them, except where a default argument masks a change.

A test should pin down that the generated SQL for each touched script matches what it produced before, for every supported database type. The cases that matter most are the ALTER kind chosen for the Alter, Drop and Add scripts and the NULL/NOT NULL clauses on SESSIONS, INSIGHTLOG and ROLES. Running the whole updater chain against an empty database of each type would also confirm that the version ranges still apply in order.